The EOL test classes EolTests and EolGuiTests each carry their own identical private copies of the Group, Edit and Values helpers. Likewise, the settings tests and the analysis tests both repeat the same snapshot-and-restore logic for the machine's settings files. This duplication should go, so each helper has one home and fixes land once.

In EolTests, Group reads the private EOLDataSet array and returns one group's Table. Edit imitates the grid: it fires EOLDataGrid_CellBeginEdit, writes column 5 of the row in the shown group (found through DataGridIndex), then fires EOLDataGrid_CellEndEdit. Values collects the Value column as ints. EolGuiTests holds byte-for-byte the same three methods. The shared EOL helper class already exposes Field and Call as public statics. I'll move these three there as public statics and delete both private copies. A base test class would be the other route, but these are stateless reflection helpers, so static placement next to Field and Call is the better fit.

The settings-file restore, repeated in SettingsTests and AnalysisTest, moves into one disposable SettingsFiles type beside BasisMachine. Its constructor runs Prepare and snapshots the files. Its Dispose resets AllSettings, deletes files the test created, and rewrites the snapshot. No behaviour changes, so the existing tests should pass unchanged. Each test file then probably needs its using directives checked.